When an intermediary body's fields are all key columns, the generated upsert SQL has no ON CONFLICT clause. A row that conflicts with an existing key then makes the insert fail instead of being quietly skipped. Key-only bodies should tolerate rows that are already present.

The upsert builder emits INSERT ... SELECT from IntermediaryTable.TableName. It appends ON CONFLICT DO UPDATE SET only when some field has IndexOfKey < 0, assigning each non-key column from EXCLUDED. When every field is a key there is nothing to update, so no clause is written. The comment even admits that a conflicting row meets no ON CONFLICT clause, which means the statement errors on a duplicate key rather than behaving as an upsert. For a key-only row, an existing match already holds identical data, so DO NOTHING is the right semantics. An empty DO UPDATE SET is not valid, so that option is out.

I'll add an else branch that emits ON CONFLICT DO NOTHING. It fires only when at least one field has IndexOfKey >= 0, so a body with no fields at all still gets no clause. I'll update the comment to match. Tests should pin down three cases: key-only output ends with ON CONFLICT DO NOTHING, mixed fields still produce DO UPDATE SET, and the trailing semicolon stays in place.